Clearing the PLC number or destination port box on the MIT_AETH settings page, then stepping or saving, crashes instead of being handled. An empty box should revert to the last accepted value and keep stepping from there, so that an empty field never takes down the dialog.

Today SetDestPortNo and SetPlcNo only check text length before they call Parse. An empty string passes "<= 5" and "<= 3", so ulong.Parse and uint.Parse throw on it. The step handler for udPlcNo also calls uint.Parse on the text and so fails on empty as well. I switch to TryParse inside the same condition. Text that is not a number then drops into the existing else branch, which restores the old value. That branch already handles text that is too long, so reusing it is simpler than adding a separate empty-text path. In the step handler, a failed TryParse leaves 0. That is below 64, so no jump to 255 happens, and it needs a comment.

The tests should pin down three things. Clearing the PLC box and pressing up gives 64 after 63. An empty PLC box after a refused "100" reverts to "10" when UpdateData(true) runs. An empty port box leaves the saved PORT at "5000". Teardown probably also needs to answer a pending refusal message before it disposes the window.